The bevelled border is drawn in the wrong place whenever the rectangle does not start at the top of the control. The left and right edges stop at a height measured from the top of the control instead of from the rectangle's own top, so the frame looks uneven, and each inner bevel is not inset evenly on all four sides. The border should be drawn as even nested frames. The client area it hands back should keep its current size. Separately, our SendKeys helper fails on text containing square brackets. Those should be typed literally, like the other special characters.

Each pass of DrawBevel draws one frame with the line-drawing helper and then shrinks the rectangle by one pixel on the left and top and by two in width, but by only one in height. That means the bottom edge never moves up. The helper hides this because it treats rect.Height - 1 as an absolute y coordinate, not relative to rect.Y. The bottom line happens to creep upward one pixel per pass, which looks right. But the left and right verticals run from rect.Y down to that same absolute value, so they are wrong as soon as rect.Y is not zero. The fix is to treat the rectangle consistently. Every y end point that used rect.Height - 1 becomes rect.Y + rect.Height - 1, and each pass takes 2 from Height, matching Width. The comment above the return then has to say 2 from Height.

Changing the per-pass shrink changes the rectangle that reaches the return statement. There are BorderWidth + 2 passes. Before, the height lost BorderWidth + 2 in the loop, then BorderWidth + 1 at the return, for 2·BorderWidth + 3 in total. Now the loop alone takes 2·BorderWidth + 4, so the return has to add 1 back to give the same 2·BorderWidth + 3. Width and position are untouched. I keep the returned rectangle the same size and place so anything that lays out content inside it does not shift. The +1 looks odd on its own, but it keeps the old result exactly. A test should pin this for a few BorderWidth values and a non-zero starting Y. It should check that the returned rectangle matches the old formula and that the innermost frame's bottom edge sits at the expected pixel.

In SendKeys, the existing code already wraps +, ~, %, ( and ) in braces. Square brackets are also reserved by System.Windows.Forms.SendKeys and are not being handled, so they get the same treatment. Braces themselves stay untouched because callers pass codes like {CLEAR} and {{}. I note that in the comment. The order of the Replace calls still does not matter, because the new replacements produce braces, which are never rewritten.

One edge case needs a look. Any caller that already passes a pre-escaped bracket such as {[} would now get it wrapped twice. The same problem already exists for a pre-escaped parenthesis. I will search the callers for bracket literals before relying on this. A test should send plain text with brackets and check the escaped string. It should also confirm that {CLEAR} passes through unchanged.